The null checks in PreyData (and the matching one in ExtraFood's Start) wrap every Unity reference in an explicit cast to UnityEngine.Object before testing it. This makes the conditions hard to read and inconsistent with how the rest of the scripts test for missing objects. Tidy these checks into the plain form without changing when the life bar updates or shows.

In PreyData.Awake the lifeMeter check casts to UnityEngine.Object before testing it. Update does the same for the active ActionZone z, for z.transform.parent, and for the Physiology fetched as remoteMate, which is tested as `!((UnityEngine.Object)remoteMate)` under redundant parentheses. Every one of these types already derives from UnityEngine.Object, so its implicit bool conversion applies directly and also catches destroyed objects. The cast adds nothing. I drop it and also strip the redundant parentheses around the remoteMate test. The short-circuit order still guards z.transform.parent behind z, and the tag comparison still runs only after both checks pass.

I'm not swapping in `!= null` or `is null`. The bool conversion is the idiomatic Unity form, and it keeps the destroyed-object behaviour identical. `is null` would skip Unity's overloaded equality and change semantics. ExtraFood.Start has the same lifeMeter pattern, so I change it too for consistency. Behaviour should be unchanged. A check should still confirm that with no active zone the social branch and zone branch are both skipped. With a SocialWolf parent lacking Physiology, Update still returns early. A missing lifeMeter should still leave LMXMin/LMXMax unset.